The template editor's controls expose their contents under a different accessor name in each window. The phone add window calls GetMPhone, the highlight add window calls GetDBTemplate, and the phone edit window calls Edit and GetEditData. Each control should offer one consistent way to load and read its data model, so the add and edit windows read alike. The imports that are no longer used should also be cleared out.

The phone add window checks that the group selection is valid and then reads its control's content through MyControl.GetMPhone(). It deserializes the JSON in aPhone.Content into Template_Phone only so the template can be validated. For the same kind of read, other windows call GetDBTemplate or GetEditData, and loading into the control goes through Edit. The names drift apart, and that is what I'm fixing. The phone and highlight controls probably get a single reader, GetDataModel, and a loader, LoadDataModel. The new AndroidManual control already uses GetDataModel, so I'll follow that name and not pick one of the older ones. I'll keep the method bodies as they are and only rename them, so that behaviour does not change. The resulting MPhone and its Content still need to feed the same deserialize-and-validate step.

Every caller of the old names has to move to the new ones. For the ones I can't see, I'll rely on a compile to find them. Several using directives here have no users, among them System.Windows.Input, System.Collections.Concurrent, Modules.Entities and Pro.Common.Util, so I'll drop them. A test should confirm that adding and editing a phone template still validates and saves the same content as before.